When an invoice's additional cloud documents are loaded and the service returns no documents, the old list stays on screen. The user then sees documents that may belong to a different invoice. An empty result should clear the list. Only a cancelled call should keep what was shown before.

In GetAdditionalCloudDocsByInhId, the result from the service is assigned to the documents collection only when it is non-null and contains at least one row. After the call, RemoveIsBusy runs, and then the guard checks result != null && result.Any(). A legitimately empty answer is treated the same as a cancelled or failed one, a null result. The effect is that switching to an invoice with no cloud documents leaves the previous invoice's documents bound. The summary comment states the same rule, so it has to be reworded too.

The fix is to drop the Any() part of the condition. A null result still means "nothing came back, keep what we have." An empty enumerable becomes an empty fresh collection. That keeps the single property-change assignment the existing comment relies on. A test should load a non-empty result, then an empty one, and expect an empty list. It should also check that a cancelled (null) call leaves the prior list intact.